When LoadUserProfiles is called with a FieldNames list that leaves out the field a search spec filters on, such as asking only for AccountName while filtering on Department, the filter doesn't work. Users should still be matched on any field, with only the requested fields returned.

In the loop over all users, each UserProfile becomes a ListItem through UserProfileToListItem(up, FieldNames). The specs are then checked against that same item. If the caller limits FieldNames to AccountName, the item never carries Department, so a Department spec has nothing to compare against. Probably no profile matches at all. The filter relies on the caller's projection when it should rely on the profile's data.

I'll build the item used for filtering from the requested names united with every spec's FieldName. Once a profile passes, I'll add a fresh item built from FieldNames alone, so callers don't get extra fields they didn't ask for. Adding spec fields to the output would be simpler, but it would change the response shape. When FieldNames is null or empty I pass it through unchanged, so it keeps its current meaning, presumably all fields. The test should call LoadUserProfiles with a Department spec and FieldNames holding only AccountName, and expect exactly CONTOSO\bob.